The argument parsing for the parameter file, like a few other spots in the service app, keeps one-use temporaries such as currentDir and json that add lines without adding meaning. Tidy these so the code reads more directly, with behaviour unchanged.

In the -p branch of the argument loop, I turn a relative parameterFile into an absolute path by storing Directory.GetCurrentDirectory() in currentDir and then combining. After the existence check, I read the text into json and deserialize it to MADModels.MADParameter. Each local is used exactly once, so I can inline both. I keep the order of operations as it is, so the existence check still runs before the read, and the ArgumentException message and the ordering comment about -b and -p stay untouched. Nothing else in the method depends on those names.

The same single-use pattern shows up in other files: the event args in the view-added raise, the madMethod copy before the switch, the cancellation token passed to GetNewTask, and the UTF8 encoding local in console setup. I handle them in the same pass. The existing tests should still pass: relative and absolute -p paths resolve, a missing file throws, and -b/-p ordering behaves as before.